Adding a website through View Websites By Category or View Websites By Keyword does not stick to what the user later does elsewhere. Suppose I put a website into Shopping, or under a keyword, from one of those charts and save. Then I take it out again in the website's own form and save. If I then add another website on the same chart and save, the first website comes back into that folder or keyword. Each Save of these charts should write only what changed since the last Save, so that a removal made in the form stays removed.

The two links controllers behind these charts, one for keywords and one for category items, each hold a link table in currentDataTable. Their Save passes that held table to the DAO (the keyword one ignores the DataTable argument): ModuleItemKeywords.Save on the keyword side and ModuleItemCategoryItems.Save on the category side. The DAO writes the rows but leaves accepting them to its caller, and these controllers never accept them. After the first Save, the row that links the website to Shopping or to the keyword is probably still marked as added or modified.

That causes the bug. The chart stays open while the user goes to the website's form, unticks Shopping or the keyword, and saves, which marks the link as deleted in the database. The chart's table still holds its old pending row. The next time the user adds any website on that chart and saves, the controller sends the whole table again. The stale row goes out a second time and restores the link the form had removed. The user sees the website reappear in a folder they just took it out of.

The fix I want is to call AcceptChanges on currentDataTable in both controllers, right after the DAO's Save returns. Once the rows are accepted, a later Save sends only the rows changed since then, so the row written earlier no longer goes out. I could instead make the DAO accept its own rows. But its contract is that the caller does this, and other callers of those DAO classes may rely on the row states after a save, so changing it there reaches further than this bug needs. Reloading the link table from the database after every save would also work, but it costs more and could throw away other state on the chart. I am also updating the summary comments on both Save methods to say that the saved links are accepted and why, so nobody removes the call later as redundant.

One edge case is what happens when the DAO reports failure. As I plan it, the table is accepted whatever the DAO returns. I still need to look at how the DAO fails and whether accepting only when saved is true would be more correct. Both controllers need the same change, because the bug exists for category charts and for keyword charts alike.

The test should follow the user's real steps. It creates a keyword in the Keywords table. It creates a website, Moss, filed in My Websites through its form, and leaves the form open. It then loops over both chart menus. On each chart, it selects Shopping or the keyword, adds Moss through the chart's Add dialog, and saves. It switches to the form, unticks the matching entry, saves, and records how many non-deleted links Moss has to category item 7004 and to the keyword. It then adds Easy Organizer Suite on the chart, saves, and records the counts again.

Every recorded pair should be "0,0". The recordings taken after the second add are the ones that catch the regression. Asserting that the driver has no pending dialogs left makes sure every Add dialog was actually answered, so a dialog that never appeared cannot make the test pass without exercising anything.